When printing a label for a newly read RFID tag fails, the error is not caught around the call, and the tag stays marked as already seen, so later reads of that tag never produce a label. Failures should show an error tip. A tag should be tried again on its next read if no label came out, but never printed twice if one did. Separately, labels with no production or expiry date show a meaningless placeholder date in the formatted date fields. Those fields should be blank, as the other date fields already are.

Right now the tag-update handler calls Print() only on a tag's first sighting. Print runs on the UI thread and does database queries, builds the label data, sends the job with pt.Print(), and then runs more queries afterwards. Nothing around that call catches an exception. The tag is already in RFID标签列表 when the call is made, so any failure leaves the tag marked as handled even if no label was printed. From then on the "first sighting" check skips it on every later read, and the operator gets no clear message.

I want to wrap the call in a try/catch that shows the failure through ShowErrorTip, prefixed with "打印失败:". Whether to forget the tag depends on where the failure happened. If it broke before the label went out, the tag should come off RFID标签列表 so the next read tries again. If it broke after pt.Print(), for example in the later udi_udi_sc_detail query, a label already exists, and removing the tag would print a duplicate. So I need to know whether the job was sent. A bool field, printed, does that. It is reset to false just before the call and set to true right after pt.Print() inside Print. In the catch, I remove 找到的标签 only when printed is still false.

One alternative is to only add the tag to the list after printing succeeds. That would not let repeated reads during the blocking print trigger more prints. Another is to change Print's signature to report progress, but Print is a long void method and a field is the smallest change. Because everything runs on the UI thread, a single instance field should probably be enough. I still need to check that nothing else can call Print concurrently.

The second problem is in the label DataTable. The bracketed "(11)"/"(17)" columns and the yyyyMMdd column already check for an empty date first. The yyyy.MM.dd, yyyy-MM-dd and 年月日 columns for 生产日期 and 失效日期 call Convert.ToDateTime directly. Convert.ToDateTime turns null into DateTime.MinValue, so a missing date prints as year 0001. I'll guard those six columns so they are empty when the value is missing. For the check I'll use string.IsNullOrEmpty(Convert.ToString(...)) rather than the value's own ToString, because Convert.ToString accepts null directly, whatever the exact type of udi_udi_sc_detail_11/_17 turns out to be. Non-empty dates keep exactly the formats they have now.

Edge cases: an empty-string date would also have made Convert.ToDateTime throw, which in turn would have produced the unreported print failure above. With the guard it just gives a blank field. A failure inside pt.Print() itself leaves printed false, so the tag is removed and retried. That seems right, since no job was confirmed. Each retry shows the error tip again, which is acceptable feedback. The comment about Print blocking further tag updates still holds.

Tests should check three things. First, a Print failure before pt.Print() removes the tag, and the next read prints it. Second, a failure after pt.Print() keeps the tag listed and causes no second print. Third, a detail row with null production or expiry dates gives empty strings in all six formatted columns, while a real date such as 2024-03-05 still formats as 2024.03.05, 2024-03-05 and 2024年03月05日.